The vehicle chassis number is stored and exposed as an integer, and it is mandatory. Real chassis numbers (VINs) contain letters and can exceed integer range, so they can't be recorded. Make it hold arbitrary text and allow it to be left empty.

Right now the type keeps `_NumeroChassi` as an `int`. The `NumeroChassi` property is mapped through `AtributoCampo` to column "numerochassi" as `int4` with `DbType.Int32` and `Obrigatorio = true`. A chassis identifier is alphanumeric, so any value with letters can't be represented. Forcing a required integer also means a default 0 probably slips through as a "value". The fix is to make the backing field and property `string`. The attribute becomes `varchar`, `DbType.String`, and not required. I'm keeping `TamanhoSql = 0` as the other fields in this type seem to do, rather than inventing a length.

Other places that need a look: the property's setter body, since any change notification or comparison written for `int` probably still compiles but should be checked. Also callers that assign or compare `NumeroChassi` as a number, and the database column itself, which needs migrating from int4 to varchar. A test should pin down that an alphanumeric chassis round-trips unchanged and that null is accepted.